The licence items in the menu no longer line up with the current licence and user-interaction interfaces, so this code does not build against them. Activate, Deactivate and License Info should behave as before. The deactivation confirmation needs a proper title, and the licence information should open in a titled message box. Right now it goes through the general "tell" path.

Three menu handlers call `licence.IsActive(ref ...)` on the resolved `ILicence`. They use only the boolean result, and the info handler also writes the message to the console. The deactivation handler confirms with `User.Ask` on a bare string and returns unless the answer is `ModalMessageBox.Ok`. The info handler passes the text from `licence.Information()` to `User.Tell` with the caption "BAM License Info". The licence interface now names that check `Validate`, with the same ref-string shape. So I rename the calls and leave everything around them alone. The activate and deactivate branches, the console output and the order (check first, then `Information`) all stay as they are. The comments that name `IsActive` need the new name too. `User.Ask` now takes a `Question`, so I build one with a `Name`, a `Title` of "Deactivate License", and the existing prompt as `UserPrompt`. For the info text I use `User.ShowMessageBox` with the same caption. It is probably the dialog-style call meant for this, and `Tell` is probably meant for short status messages.

Other callers change alongside this. `ViewSelectionModel.SelectRange` now takes `notifyAll:` where it took `showAllInWindow:`, and `imageModel.Refresh` takes `withNotification:` where it took `forceReload:`. Those have to build together with this change. Tests should pin down a few things. When the check returns true, the activate path says "License is activated already.". When it returns false, the deactivate path says "License is deactivated already.". Any answer other than Ok to the confirmation returns early. The info text appears in a message box titled "BAM License Info".